The flag that tells the virtual global button lookup to create a button when none exists yet has no single clear name. In the macro compiler call sites it is called isProcessForFirstTime, which suggests a "first pass" rather than what it does, and other callers use yet another name. Readers cannot tell from a call what happens when the button is missing. All callers should use one name that says the button is created on demand, and compiled output must stay exactly the same.

In this file, six calls fetch a virtual global analog button for a result or source button type. They pass controllerIndexBitmask, the button type and a layer byte, which is the modeIndex or, in one place, specialMode. Each call then checks the returned button for null and IsValid(). All six pass isProcessForFirstTime: true. Because that is a named argument, it is tied to the parameter's declared name. The intent in every case is "create this button if it is not there yet". Another caller of GetVirtualGlobalButton says the same thing as addIfNotPresent: true. So the one concept goes by two names, and neither isProcessForFirstTime nor addIfNotPresent clearly says that a virtual button is created.

I am settling on createVirtualGlobalButtonOnDemand and using it everywhere. Since these are named arguments, once the parameter is renamed every call site that still uses an old name stops compiling. I have to update this file and the other compiler call site together, and probably check the rest of the project for leftover uses. Keeping the old names as extra overloads or aliases would keep the confusion alive, so I am not doing that. The value stays true at every site, so behaviour should not change. The special-mode call still passes (byte)specialMode as the layer, and the null/IsValid guards stay as they are.

I also need to look for callers that pass the flag by position or with false. Those would compile either way, but they show where the on-demand creation is deliberately turned off. The main check is that the build succeeds. A useful test would pin down that compiling a macro yields the same virtual buttons as before. It should also confirm that a missing button is created when the flag is true, and that a second lookup with the same mask, type and layer returns that same button.